In an Arena (Pointmatch PvP) game, the player's screen lacks its mode-specific interface. Nothing builds the lead/deficit readout, the "enemy defeated" popup with its points, or the manual respawn button. Because of this, kill credits animate nothing and a player has no way to ask for a new ship. The Arena mode should show these elements again. It should also drop the self-destruct button, which the mode refuses anyway. This lets players see how they stand, notice when they score, and respawn by hand. A spectator-like player on team -1 should get none of these elements.

Today the Arena mode holds fields for `_aheadBehindLbl`, `_enemyDefeatedLbl`, `_enemyDefeatedPointsLbl` and `_respawnBtn`, but no code creates them. `AnimateEnemyDefeated` admits this in a comment and returns early when `_enemyDefeatedLbl` is null, so a kill credit shows nothing. `OnRespawnClicked` exists and is async, but no button calls it. So the handlers are in place and only the widgets are missing.

The natural hook is an override of `CreateModeSpecificGui`. The base mode offers it as the point where a mode adds its own widgets, so I call `base.CreateModeSpecificGui()` first. A player whose `Game.LocalPlayerState.Team` is -1 is not a combatant, so I return right after the base call and give them none of the Arena widgets. The lead/deficit label only makes sense with someone to compare against, so I build it only when `Players.Count > 1`. It sits top-centre at Y 60 in a small, half-transparent shadow font. I add it to `Game.Gui.IndicatorBlockers` so off-screen indicators avoid it.

The enemy-defeated label sits at Y 100. It takes its text from the mode's key-string group ("/EnemyDefeated") and uses the bad-text colour, bold. The points label sits below it at Y 130. Both start with `SelfActive = false` because the existing animation code shows and hides them. It already tests `SelfActive` on both labels to let only one animation play at a time. Once the labels always exist for a team player, the null guard in `AnimateEnemyDefeated` and its comment should go. I could keep the guard for team -1, but I'd rather check whether that method can reach a team -1 player at all. If it can, the guard has to stay.

The respawn button goes top-right at (-10, 10), 40 tall, with width sized to its text and anchored to the right. Its tooltip comes from "/ManualRespawnTip". All four state text renderers get the same font, size and padding, and XML formatting so rich text works. It starts hidden; other code presumably shows it when respawning is allowed. I wire `Clicked` to `OnRespawnClicked` and register the button as an indicator blocker. Because it takes the top-right corner, the miniview has to move below it, to `_respawnBtn.Bottom + 10f`. Arena also refuses self-destruct in `AllowMPInput`, so the button in `ShipsCard` would only mislead. I unparent `DestructButton` rather than disable it.

New usings are needed: `Garvetix.Game.Gui` and `Garvetix.Gui` for `WidgetRules` and the game GUI, `Halfling.Geometry` for `Borders`, and `Halfling.Graphics.Text` for alignment, font style and oversize mode.

For testing, the valuable end-to-end case is a LAN Arena game in which the joiner, partway through, finds the widget carrying the "ArenaMode/ManualRespawnTip" text and clicks it. It then confirms the two-button dialog, waits for the "ArenaMode/Respawn" button to become active and clicks it. The test then checks that the local player gets a ship other than the one it had. That covers the button's existence, its wiring to `OnRespawnClicked`, and the multiplayer respawn path.